The SQLite tree-file backend cannot yet hold dynamic filter results or person-group memberships. Which people belong to a saved dynamic filter, with the colour each one gets, has nowhere to be stored. The same goes for the person lists behind filter items and for the members of coloured person groups. As a result, the person-group and dynamic-filter providers for SQLite files either cannot be implemented or still throw "not implemented". A tree file needs to persist this data, and a newly created file must contain it, so that groups and filters survive reopening and behave like they do in the other storage backends.

This schema class declares the tables of a tree file. Each one is a static DbTable built from DbColumns, and the Tables property yields them so that the storage can create them. The PersonGroup table is already yielded, through NextDbUtil's metadata, and so are the change, undo and search-hint tables. Nothing yet stores group members, filter members, or the person lists of filter items. The providers I am filling in need exactly those. SQLitePersonGroupProvider queries PersonGroupMember by GroupID and PersonID. It treats a row with a NULL PersonID as a deletion marker and uses DeletionID so that RestoreAllGroups can bring back deleted rows. The dynamic filter side needs DynamicFilterPersons (FilterID, PersonID, ColorIndex) and DynamicFilterItemList (FilterItemID, PersonID).

I define the three tables here, next to the other static tables, and do not hide them inside the providers. Tables is the single place the file creation reads from. Each has a non-null Int64 ID. The columns the joins and lookups go through, GroupID, FilterID and FilterItemID, and PersonID in PersonGroupMember and DynamicFilterPersons, get IndexType.Index. ColorIndex follows the FF=1 … MM=4 convention and is otherwise 0. Temporary item lists use a negative FilterItemID, so that column must not carry a positive-only assumption.

I yield PersonGroupMember right after PersonGroup and the two filter tables at the end. Existing files created before this change will lack these tables. Whether the storage adds missing tables on open still needs a look, because otherwise old files break when a provider queries them. Tests should create a fresh file and check that all three tables exist with their indexes. They should also check that group members written, deleted under an id and restored come back, that a NULL-PersonID row hides a group, and that filter persons and item lists round-trip, including a negative FilterItemID.